The SbDesCond adjustment activity no longer builds against the shared NineFocus and checklist types. The executor result values, checklist activity states, core states, module type, device file system target and the executor's method signature have all been consolidated into one common vocabulary, and this activity still uses the old names. The other NineFocus activities are being brought in line with that vocabulary. This one needs the same update so the module compiles and behaves as before. That means the same pass, fail and not-available outcomes, the same activation gating and unsaved-data rules, and no leftover unused imports.

Today the activity is written against names that no longer exist. It builds its checklist options with ExecutorResult.Ok, Failed and NotTested, with NA checked by default. The base constructor gets ChecklistActivityState.RecordSaved. Activation completes at once unless the core is in CoreState.SinglePackageCreated. Outside a workflow, activation moves the state to EditingChecklist. Module discovery asks for ModuleType.NineFocusSbDesCon. The import file is pushed to DeviceFileSystem.INIFFSv2RootDir. ExecuteMethod is called with only the job and a cancellation token. The shared types have been renamed and unified, and the sibling activities (Dmm tests, the pH/redox calibration, the AmmCond maintenance) are moving to the same set of names. So this file is simply out of step with them.

This is not a behaviour change, so the fix is a faithful mapping from old meaning to new name, and I want the mapping to be semantic, not textual. Ok becomes Passed. Failed stays Failed. NotTested becomes NotAvailable, which is the same "N/A" option the siblings use. The "not connected, skip everything" gate becomes CoreState.Connected, as it does in the other activities. For the checklist states, the new set appears to be AwaitingStart, Started and ReadyToFinish. I map them as follows. The initial state becomes AwaitingStart, which matches what Dmm and AmmCond now pass to the base. EditingChecklist becomes Started, since that is the state activation enters. EditingRecord becomes ReadyToFinish. The module type becomes ModuleType.SbDesCond, and the push target becomes DeviceFileSystem.INIFFSv. That last name is unclear to me, but it is what the file system type now offers for the device root.

HasUnsavedData needs care because it encodes two conditions. The first is that the checklist is being filled in and has a remark or any checked option. The second is that the record is being edited. After the rename it should read as Started with remark or checked options, or ReadyToFinish. I keep the operator grouping exactly as it is, so the && still binds tighter than the ||. One side effect is that in Started, the default-checked NA option alone already counts as unsaved. That was equally true under EditingChecklist, so nothing shifts.

In the executor result handler, anything other than a pass, including an executor error, is still written as Failed on the current test item. It just compares against Passed now. Before each run the item is reset to NotAvailable instead of NotTested, so an aborted run cannot leave a stale result behind. ExecuteMethod has gained a second parameter. I pass null there, on the assumption that null means "no extra options" and keeps the old behaviour. The executor implementation still needs a look to confirm that null is accepted and not treated as an error. A few comments still mention the old state names, such as SinglePackageCreated, and deserve a look so they keep describing the code.

Several usings are no longer referenced: FuncExtenders, Activity.Records, CommonBaseExtensions, the Services namespace, Validation, the Balance helpers, Report and NineFocus.Abstract. I drop them so the file depends only on what it uses. Before I do, I should confirm that no extension method in the rest of the file resolves through one of them.

A test should pin down the outcome options. Pass maps to Passed, fail to Failed, and N/A to NotAvailable with N/A checked initially. It should also check that the activity starts in AwaitingStart. Activation with a core that is not Connected should complete immediately without attaching the executor handler. Outside a workflow, activation should set Started. HasUnsavedData should be true in Started with a remark, and true in ReadyToFinish. Finally, a non-Passed executor result should land as Failed on the current item.